Discovery breaks or misbehaves after some ordinary events. A server that is stopped and then started again no longer answers a broadcast identify with a Hello. A single bad datagram silences the listener until the network interfaces next change. A network change that lands during shutdown can leave the sockets rebuilt after the server has stopped. Failed socket setup attempts leak sockets. Unicast addresses with a 255 octet inside them, such as 10.255.x.x, are treated as broadcasts. Discovery should survive restarts, shutdown races, stray datagrams, retried setup and such addresses.

The interface-change handler checks `_running` and returns if it is zero. Otherwise it calls `CleanupListenerSockets` and then `RecreateListenerSockets`. Stop calls `CleanupListenerSockets` too, after stopping the `_networkInterfaceManager`. Nothing orders these two paths. A change event can pass the running check just before Stop clears the flag. The two cleanups can then overlap, or the handler can rebuild sockets and start a listener thread after Stop has finished. The result is a live listener on a stopped layer. Checking the flag a second time would only narrow that window. So I will have Stop clean up under a lock on `_perNetworkInterfaceSockets`, and have the handler take the same lock around the running check and the rebuild. Then the handler either runs completely before Stop cleans up, or it sees the stopped state and returns. I still need to confirm that Stop clears `_running` before it takes the lock, and that the field is never reassigned, because a lock on a field that gets replaced would be worthless. Subscribers are notified outside the lock. That keeps their handlers from running while the lock is held, and a stopped layer still sends no notification because the early return is inside.

In `ListenerThread`, the general `catch` logs the error and then breaks. That means one malformed datagram, or any other unexpected exception, ends listening until the sockets are next rebuilt, and that may never happen on a stable network. I will log and keep looping. The risk is an exception that repeats on every pass and spins the loop. I still need to look at the earlier catch clauses to confirm that the shutdown cases, such as a disposed socket or an interrupted receive, still exit the loop on their own.

All three socket setup loops work the same way. Each creates a `Socket` inside the `try`, sets options and binds. On any exception it drops the socket and sleeps 200 ms before retrying, up to ten times. A bind that fails because the port is briefly busy therefore abandons an open handle on every attempt. I will declare the socket before the `try` and close it in the `catch`, so each failed attempt frees its handle before the next one.

`GetAddressingType` treats an address as a logical broadcast if any of its bytes is 0xff. That catches ordinary unicast addresses such as 10.255.3.4 or 192.168.255.7, which then go out the broadcast path. A subnet broadcast address ends in 255, so I will test only the last byte. `IPAddress.None` is still checked first and still maps to a physical broadcast. I will also replace the null-check-then-call pattern in the event raisers with `?.Invoke`. That way an unsubscribe between the check and the call can no longer cause a null reference.

The restart problem is mostly in the server. It builds its dispatcher `Thread` and `CancellationTokenSource` once, in the constructor. A `Thread` cannot be started a second time, and Stop cancels the token, so a second Start cannot work. Those fields have to stop being readonly, and Start has to create a fresh token and thread each time. The same cleanup of the event raisers belongs there too. This layer's Stop also has to leave it in a state that Start can rebuild from, and the locked cleanup helps with that.

The test I most want starts a server on a real socket layer, stops it, starts it again, and then broadcasts an identify. It should assert that the reply is a Hello. Beyond that, a unit test for the addressing type should check that 10.255.1.2 comes back as unicast, x.x.x.255 as a logical broadcast, and `IPAddress.None` as a physical broadcast. Listener survival after an exception would also be worth covering if a processor can be made to throw.